The FITR, CTR and PTR test classes each carry their own reflection-based copies of the helpers that mimic how the lodgement service consumes a form, runs its validator and runs the cross-form passes. The copies have drifted: signatures differ, one takes bare schedule names and another takes name–report pairs, and one consume helper mirrors the service by hand instead of going through it. I want one shared set of helpers that every form's tests use, so the tests follow what the service actually does and a new form needs no fresh copy of the plumbing.

Right now this FITR test class defines four internal helpers. `ConsumeAsTheService` finds `FITR{year}Consumer` in `Pribeza.CD.Inbound.FITR{year}02` by name and calls `Consume` with validation mode off. It asserts the consumer's own messages are empty, then builds `FITR{year}Validator` with (20, 4096, "EMPTY") and calls `ValidateReport`. `ParentRules` builds the year's `CrossFormValidator` through its public (report, schedules) constructor, using schedule names only, and calls `ValidateCrossFormRules`. `CrossForm` calls the non-public static `CrossFormLocator.LocateCrossFormValidatorFor`, then invokes `ValidateCrossFormRules` through the assembly's `ICrossFormValidator`. `CrossFormFindings` wraps each instance in an `ExtendedSBRDocument` and runs `CSharpValidation.Validate` in "Lodge" mode, keeping only "crossform" errors.

The CTR and PTR test classes hold near-copies of these. They have already drifted. The CTR `ParentRules` takes an assembly name and (name, report) pairs, while this one takes a year and bare strings. Each copy also rebuilds the consume-then-validate sequence by hand rather than going through the service. That is the underlying problem. If the service changes how it builds a validator or orders its passes, three hand-written mirrors can quietly go wrong.

My plan is one internal static `Service` class in the test project that every form's tests call. `Consume` will call `CSharpValidation.Validate` for a single form type and year and hand back the report with the service's own `ValidationError` findings. `CrossFormFindings` will move there unchanged in purpose. Building the `ExtendedSBRDocument` will go behind an `instance.Lodged(form)` helper so the two entry points share it. `ParentRules` and `CrossForm` will take the assembly name, such as "FITR201802", instead of a year. That lets one method serve FITR, CTR and PTR. Schedules will always be (name, report) pairs, which is the more general of the two existing shapes. Callers that only care about presence pass null for the report. I considered keeping the per-class helpers and only aligning their signatures, but that still leaves three copies to drift.

Some things need care at the call sites. Going through the service, the consume test's messages become `List<ValidationError>`, not `ProcessMessageDocument`, so `Assert.Empty(messages)` now checks the service's findings. The old separate assertion that the consumer itself returned nothing probably has to be covered by those findings or dropped. `CrossForm` takes its arguments in a new order: assembly, report, schedule, child. Each call needs reordering carefully, because the report and child are both plain objects and a swap would not fail to compile. The parent-rules case with schedules "CGTS", "LS" and "PSS" becomes pairs with null reports. Whether `CrossFormValidator` looks only at the names there still needs a look. The old FITR helper already left `ConsumedReport` unset, so behaviour should match.

Once the helpers leave this file, `System.Reflection`, `Au.Gov.Sbr.Xbrl.Document` and `VaTS` are no longer needed here. System.Reflection and VaTS move with the helpers into the new class. The CTR and PTR test classes drop their copies and switch to `Service` in the same way. Any other test class that reached into these helpers by class name probably has to be updated too.

The existing facts should still pin the same outcomes. A good fund return consumes with no findings, and its TFN reads back as "123456782". The bare parent report raises 434034, 434085 and 434044 in that order, and those clear once CGTS, LS and PSS are present. A matching LS gives nothing. A mismatched LS gives 402009, 402010, 428045 and 434086. A carried-forward loss of "1" gives only 434087. The lodgement-level test should still split broken from kept cross-form findings. Those expectations stay unchanged, so they show the refactor is faithful.